Several section-analysis results come out wrong in ways that depend on call order. Asking for the maximum compression or tension about a given reference height changes the stored section maximum, so later calls, including repeated calls at other heights, return shifted moments. The fibre scan that records the extreme strains can miss the maximum when the same fibre also sets the minimum. The prestress load vector has the wrong length. After the maximum tension is recomputed with sheets, the moment-for-axial search can run with sheets still attached. Results should be consistent and independent of previous calls.

GetMaxCompression(z) and GetMaxTension(z) take the NMy from the parameterless overload and then add (zgc - z)*N to its My. That overload appears to return a stored object, since the same one is assigned to MaxTension elsewhere, and NMy is probably a reference type. If so, every call at a height other than zgc shifts the stored moment, and the shift builds up over calls. I will build a fresh NMy from the cached N, My, MinStrain, MaxStrain and U and shift only that copy. Making NMy a struct or returning a clone from the parameterless getters would touch every caller, so a local copy is the smallest change. A test should call GetMaxCompression(z) twice with the same z, and also with different z values, and check that GetMaxCompression() keeps its original My.

In the fibre loop, the maximum check sits in an else-if after the minimum check. A fibre that lowers the minimum, such as the first fibre when both trackers start at their initial values, is then never checked against maxSec, so pMax can stay unset. The two checks should be independent. A test with a single fibre, or with fibres in strictly falling order, should give a correct maximum point.

GetPreStress builds a dense vector of length 3. The load it returns should have two entries, probably N and My. I still need to check the callers that add it to other vectors, since a size mismatch there would throw or quietly misalign.

In the two axial routines, the branch that computes MaxTension restores oldSheets. When the result is not zero, the code goes on to call GetMyForAxial with those sheets still set. Probably the intent is that GetMyForAxial always runs without sheets, because _sheets is set back to oldSheets right after it. So I will reset _sheets to an empty list before leaving the branch, in both routines. A test should get the same My with and without the MaxTension recompute path.